The callback and result enums the scan-task code uses are being renamed to shorter, consistent names that follow the engine's own event and reply naming. Today the names clash: the default reply is `Continue` in one place and `OK` in another, and event names such as `ResultSent` and `VirusDetected` don't match the engine's terms. This scan-task class still refers to the old names, so it won't build. It should keep working exactly as before under the new names: start failures, synchronous cancellation and result delivery must all behave the same.

This class starts a scan with no context and no result buffer. The result arrives later through the callback tagged `CallbackEventType.ResultSent`. That handler finishes `_asyncResult` with `Parameter1` cast to `ScanResult` and returns `CallbackResult.Continue`. If the start call returns a nonzero error code, the async result is finished at once with `ScanResult.Error`. After the handlers run, a task in `TaskState.SynchronusCanceled` overrides the reply with `CallbackResult.Cancel`. The enum members are being renamed across the assembly, probably in the enum definitions themselves. Every handler file is being moved over to the new names, so this class has to follow.

The mapping I'm applying is:
- `ResultSent` becomes `Result`.
- `Continue` becomes `Ok`.
- The whole-task `Cancel` becomes `CancelAll`, which keeps it distinct from `CancelObject` (formerly `CancelObjectOnly`).
- `ScanResult.Error` becomes `ScanResult.Failure`.

I'll also update the comments that mention `ResultSent` so they don't point at a name that no longer exists. I'm keeping the names as-is rather than adding obsolete aliases. Aliases would let both spellings live on side by side, and that inconsistency is exactly the problem.

The main risk is meaning, not compilation. These values cross into native code, so the renamed members must keep their underlying numeric values; I still need to check that in the enum definitions. The synchronous-cancel override must still stop the whole task, not just the current object.

Tests should pin down the following:
- The numeric value of each renamed member.
- A failed start completes immediately with `Failure`.
- A `Result` event completes the wait with the value from `Parameter1` and replies `Ok`.
- A synchronous cancel answers `CancelAll`.